The V1 action TestSqlConnection can currently be called without the guard that almost every other Relay API endpoint has. It should be protected like the others, leaving only the deliberate short list of open V1 actions unguarded. The endpoint test should enforce this so the action cannot quietly become open again.

The endpoint test builds a hard-coded list of V1 action names that may stay unguarded, and TestSqlConnection is on it. It collects every RouteEndpoint whose ControllerActionDescriptor belongs to the V1 or Tables controller. It then asserts that exactly 26 distinct V1 action names match that list, which stops the list from holding stale names. Every other endpoint goes through the foreach loop, which probably checks that the endpoint carries the guard. The fix itself belongs on the V1 controller: TestSqlConnection needs the same protection as its neighbours, applied the same way the other guarded actions get it. I still need to check that mechanism in the controller.

In the test, I remove TestSqlConnection from the unguarded list and lower the expected count to 25. I keep the count rather than dropping the assertion, because it still catches a misspelled or missing name in the list. Once the name is off the list, the action falls into the foreach loop and its guard is checked. That pins down the behaviour I want, rather than only that the list shrank.